The skill code in SkillsManager is full of redundant casts. Values that are already int get cast to int again when they are passed to CardManager.Instance.GetBonus, CardManager.Instance.GetLevel and GetSkillLv. The same kind of noise shows up elsewhere in the project, for example double and float casts in cost calculations. These casts add clutter, make readers wonder whether a conversion is intended, and can hide real type mismatches. The wanted result is cleaner code with exactly the same gameplay: same skill levels, same upgrade costs, same upgrade limits.

In SkillsManager every method I'm touching already receives the skill identifier as an int: GetSkillLv, GetSkillUpgradeCost, Skill_BoostValueUpgradeIncrease, CanUpgradeSkillBecauseOfSkillLv and UpgradeSkill. Even so, it gets cast with (int) before it goes to CardManager.Instance.GetBonus, CardManager.Instance.GetLevel and GetSkillLv. Casting an int to int does nothing. Those casts were probably left behind when the parameters changed type, perhaps from an enum, and now they only suggest a conversion that isn't there.

The plan is to drop those casts and keep everything else as it is. I'm not changing signatures or logic. The level still adds the legendary card bonus, which is still cast to int from GetBonus's result. The upgrade cost and max-level checks still subtract the card level from GetSkillLv. The only thing that needs care is overload resolution. If GetBonus or GetLevel had an overload that took another type, such as a CardType-indexed enum, the argument's type could matter, and I should check that. Since the argument is already an int, removing an int-to-int cast can't change which overload the compiler picks. The cast on GetBonus's return value stays, because it truncates a non-int result.

The same cleanup happens next to this elsewhere: a double cast on an upgrade cost in AscendManager, and a float cast on the blueprint count in BlueprintButtonController. Those depend on BigNumber's operators and implicit conversions accepting the uncast types, which I still need to confirm. No new tests are needed beyond confirming the project compiles. Skill level, upgrade cost and can-upgrade results should match before and after for a skill with and without a legendary card.